The game board page no longer builds against the reorganised client models: some types it uses now sit in a separate client models namespace, and the battle sound call no longer fits. The page should compile again and still play the battle sound when an attack log appears.

The page imports the common, helpers, models and services namespaces, but not the client models namespace. Types the board uses probably live there now, next to the wider renames such as the Player1/Player2 factions, so I add that using directive. The other choice is to qualify each reference by its full name, which is noisier. When a log entry has ActionType.Attack, the page currently fires MusicService.PlaySfxAsync(MusicService.SFXType.Battle) and assigns the result to a discard. If PlaySfxAsync now returns void, the discard assignment is a compile error, so I call it directly.

I still need to check PlaySfxAsync's signature. If it still returns a Task, dropping the discard inside an async method brings back an unawaited-call warning. The green/red outcome colouring that follows does not change. A test should confirm the page builds and that an attack log still triggers the Battle sound.